The single-instance check at startup is hard to read. The flag `isAppRunning` is true exactly when the app should start, which is the opposite of what its name says, and the app variable is misspelled as `sciptApp`. Rename both so the startup logic reads plainly, with no change in behavior.

The startup code lists the "ZendeRex" processes in the current session. It starts with the flag set to true and sets it to false only when more than one process matches. The `processes != null` guard looks redundant after `ToArray()`, but it does no harm, so I leave it. When the flag is true, the code creates an `App`, assigns a `MainWindow`, shows it and calls `Run`. The problem is naming: `isAppRunning` being true means "no other instance, so go ahead", which inverts the meaning. I rename it to `isOnlyInstance` so the condition and its comment agree. Flipping the boolean's sense was another option, but renaming keeps every comparison and branch exactly as it is.

The variable `sciptApp` becomes `app`. Both names are local to this method, so nothing outside it is affected. This goes together with similar renames elsewhere, such as `backupSuccess` becoming `fullDbAccess` and `compilerProc` becoming `installerProc`. A test should confirm that a second launch in the same session still exits without opening a window and that a first launch still opens the main window.